The shared EarSide enum now has new member names for right, left, both and no ear, so the paste-program dialog code no longer builds against it. The dialog still refers to the old names, including a "no side" spelling that differs from the "none" spelling used elsewhere. It should use the current enum names everywhere. Pasting to the right, left or both ears, the DAI ordering checks and the per-ear environment prompt must all behave exactly as they do today. This is only a rename and must not change behaviour.

The paste dialog uses EarSide throughout. The three paste commands call DoPaste with Right, Both or Left. PreventNonDaiAfterDai asks the session for each ear's active product and asks the controller whether the source coupler can support DAI on each side. ConfirmChangeToEnvironment and GetOtherTargetSlot reject Both and NoSide with an InvalidEnumArgumentException. DoPaste returns silently for NoSide. The side passed to DoPaste also decides whether the single-ear environment prompt appears, since only Left or Right triggers it.

The enum's members are being renamed to RIGHT_EAR, LEFT_EAR, BOTH_EARS and NO_EARS, so every reference here breaks. This file spells the empty side NoSide, while the auto-relate code spells it None. Both map onto NO_EARS, so the rename also ends up with one spelling for "no ear". That is a good reason to finish the rename everywhere and not leave pockets of the old names behind.

One alternative is to keep the old names as obsolete aliases with the same underlying values, which would let this file compile untouched. I'd rather not do that. Two vocabularies for the same value would stay in the codebase indefinitely, and equality checks would silently mix them. Switch statements would also trip over duplicate case labels. Since the change is being carried through the other callers anyway, a mechanical one-to-one substitution here is the simplest and clearest option: Right to RIGHT_EAR, Left to LEFT_EAR, Both to BOTH_EARS, NoSide to NO_EARS.

Behaviour has to stay identical, so I need to keep each condition's meaning exactly. The guards must still reject both-ears and no-ear in ConfirmChangeToEnvironment and GetOtherTargetSlot. The sideName default of "2328" must still switch to "2329" only for the right ear. GetOtherTargetSlot must still return RightSlot when given the left ear and LeftSlot otherwise. In the DAI check, the right-ear flag must still pair with RightSlot and the right-ear product, and the same goes for the left ear. A swapped pair there would compile fine and quietly invert which ear gets disabled. I am not touching the compound condition in PreventNonDaiAfterDai; only the enum arguments feeding its flags change.

Beyond this file, the same rename reaches the comparison-mode code and the auto-relate domain code, including their default parameter values of both ears. Anything that turns EarSide into text or parses it by name is a risk: XAML bindings, converters, persisted settings, logging keys. Those would change meaning with the new member names and still need a look. I also want to confirm that the underlying numeric values stay unchanged, in case anything stores them.

A test should confirm that each paste command maps to the right side: right-only to the right ear, both to both ears, left-only to the left ear. It should check that ConfirmChangeToEnvironment and GetOtherTargetSlot throw for both ears and for no ear, and that GetOtherTargetSlot returns the opposite slot for each single ear. DoPaste with no ear should return without prompting. The single-ear environment prompt should appear only for the left or right ear, never for a paste to both.